The call-info class in UccAPI marks CallerName, CallNumber, IncomingTime and IncomingTimeShort as [DataMember], but the data contract serializer rejects them because they have no setter. These values need to survive a serialize/deserialize round trip while staying read-only to outside callers.

Right now CallerName, CallNumber, IncomingTime and IncomingTimeShort are get-only auto-properties decorated with [DataMember]. The data contract serializer needs a set accessor on every property-based data member. Without one it rejects the type, probably with an invalid data contract error, rather than filling the properties in. So the type can't be sent or restored through the contract the way the attributes intend. Code that builds these objects probably assigns the values in the constructor, which works with get-only properties but doesn't help the serializer.

The smallest fix is to give each of these properties a private setter. The serializer can use private setters, and outside code still can't change the values, so the public surface stays read-only. A public setter would also satisfy the serializer, but it would let anyone change call data. Dropping [DataMember] would lose the data from the contract. The call-connected property and the one backed by _waitTime are defined elsewhere in the class, and I still need to check they have setters too. A test should serialize and deserialize a populated instance with DataContractSerializer and confirm that all four values come back unchanged.